On the import-to-transaction posting screen, choosing a document number shows it in the label, but the posting does not actually use that document: the form never keeps the chosen document's id. Separately, the check that Multi-Entry and Total Amount Entry are on opposite sides, and the choice of which side the lines go on, depend on the combo boxes' displayed text rather than a real selection. Posting should use the chosen document, and should refuse to go ahead unless both sides are properly picked and different.

In SetDocument the parameter is named iddoc_num, and the form field is IDDoc_num. Visual Basic does not tell the two apart by case, so inside the method the parameter hides the field. `IDDoc_num = iddoc_num` just assigns the parameter to itself, and the field keeps whatever it held before. The label shows the right number, but the posting probably goes out with an empty or stale document id. Renaming the parameters to document_id and document_number removes the clash without touching callers, which pass the arguments by position. I should still grep for any call that uses named arguments.

The side validation compares ComboBoxMultiAccountEntry.Text with ComboBoxTotalAmountEntry.Text. That lets through cases where nothing is really selected. For example, with an editable combo, typed text that is not an item passes, and so does mismatched casing. I'd rather require SelectedIndex >= 0 on both and compare CStr(SelectedItem). bLineCredit must then be read the same way, from SelectedItem = "CREDIT", so the side used for posting matches the side that was validated.

A test should cover three things. First, after SetDocument, a posted transaction carries the given document id. Second, posting is refused with the "opposite sides" message when either combo has no selection or both hold the same item. Third, picking CREDIT for the multi-entry side really credits the lines.